The text-clipping code in the console canvas is hard to follow because its local variable names contradict what they hold. The value called the writing "row" is actually the column, the "column" is the row, and the right-hand horizontal limit is named as a row bound, with a comment that has to apologise for it. Anyone changing the clipping logic is likely to mix up X and Y. I want the names to match the axis they describe, with clear low and high bounds per axis. On-screen output must stay exactly as it is.

Right now the method computes the cursor's screen position as CursorPosition.X plus offset.X and CursorPosition.Y plus offset.Y. It stores the first in textWritingRow and the second in textWritingColumn. It then builds the Point with the "row" as X and the "column" as Y. Two wrongs cancel out, so the point is correct, but the names say the opposite of what they hold. The bounds have the same problem. rowBounds_high is the right-hand column limit, capped by Console.WindowWidth. rowBounds_high_orWindowHeight is the real bottom row limit. colBounds is the left column limit. Every clipping comparison has to be read against the comment to know which axis it concerns.

This is a naming problem, not a logic one. I rename so the column comes from X and the row from Y, and the Point is built as (column, row), which matches the comment that it is built as (X, Y). The horizontal pair becomes colBounds_low and colBounds_high. The vertical pair becomes rowBounds_low and rowBounds_high. The bottom bound can take the plain rowBounds_high name once the horizontal bound no longer occupies it. I also drop the apologetic part of the comment on the right-hand bound, since the new name says what it is.

I considered keeping the variable names and adding more comments. But the current comment already exists and the code is still confusing, so I prefer names that carry the meaning. I also considered reworking the clipping branches while I'm here, but I want this to be a pure rename so any later behavioural change can be reviewed on its own. Every expression keeps its operands and operators; only identifiers change.

Edge cases need no new handling, because the arithmetic is untouched. Text that starts left of colBounds_low is still trimmed from the front when the overlap is shorter than the string. Text extending past colBounds_high is still cut, with Math.Max keeping the length non-negative. Rows outside rowBounds_low to rowBounds_high still return early, both before and after the horizontal trimming. These variables are locals, so nothing outside the method should need to change, though I'll search the project to confirm no other code shares these names.

A test should pin down that output is unchanged. It should cover text partly left of the canvas being trimmed to start at the left edge, and text running past the right edge or window width being truncated. It should cover text on a row above or below the canvas, or beyond the window height, being skipped. Finally, it should use an offset where X and Y differ, so any accidental axis swap during the rename would show up.